The IndicatorTermValidationType enum has one set of values but each is reachable under several names. There are Invalid/UnsupportedTerm for Unsupported, PartialMatch/NoSearchResult for NotCollected, and FullMatch/SupportedTerm for Supported. Callers mix these names, so it is hard to tell that a validator's "PartialMatch" and the view model's "NoSearchResult" mean the same thing. Each value should have one name and every caller should use it, with no change in which terms land in which list.

The enum only exposes Unknown, Supported, NotCollected and Unsupported, plus alias members that share their values. The view model sorts Result.IndicatorTerms into UnsupportedTerms, SupportedTerms and NotCollectedTerms by comparing ValidationType against UnsupportedTerm, SupportedTerm and NoSearchResult. The validator assigns Invalid, PartialMatch and FullMatch. Because each alias equals its canonical value, behaviour is correct today. The trouble is readability and drift. Someone reading the validator would not guess that PartialMatch fills the "not collected" list.

I could keep the aliases and just mark them obsolete, but dropping them outright makes the compiler flag every remaining use. That is the point, so I am removing them from the enum. In this file the three filters switch to Unsupported, Supported and NotCollected. The validator has to move to the same names, and any other file using an alias will stop compiling and needs the same swap. A test should run terms through validation and confirm each one ends up in the same list as before. Unknown terms should still fall into none of the three lists.